Credential validation against the domain reports wrong results: a correct user name and password can be classified as some failure. This happens because the last Win32 error is read only after the token handle has been closed. The check should report success whenever logon returns a token, and the real logon error otherwise.

Today the method calls NativeMethods.LogonUser and ignores its return value. If a token comes back, it closes that handle, and only then reads Marshal.GetLastWin32Error to decide the outcome. CloseHandle is itself a Win32 call. It can overwrite the thread's last error, and a successful logon is not guaranteed to leave the error at zero anyway. So reading after the close gives a value unrelated to the logon. The order is the bug.

I'll compute lastError before closing the handle. A non-zero token maps straight to ERROR_SUCCESS, and only when no token was returned do I cast GetLastWin32Error into LogonErrorCode. I could switch to the boolean return of LogonUser instead, but the existing comment already frames the token as the probe, so testing the token is the smaller change. The cleanup stays exactly as it is: CloseHandle still runs for any non-zero token. Nothing in CreateResultBy needs to change.

A test should pin down two cases. Valid credentials must yield the success result, even when the closing call disturbs the last error. A failed logon with no token must map to its specific error code.